In the input handler, the local that holds an InputHitObjectEvent is named `gameObj`. Next to `obj` and `.gameObject`, that name reads as if it were a GameObject. The local should be renamed so readers can tell the event apart from the hit object, with input behaviour unchanged.

Two branches do the same thing. Each calls GetObjectUnderMouse, and if it finds an object it builds an InputHitObjectEvent in a local called `gameObj`. It sets `gameObject` to the found object and `inputType` to NORMAL in one branch and ALTERNATE in the other, publishes the event, and then sends "OnInputDown" or "OnInputDownAlternate" to the object. The trouble is that there are three names that all sound like a game object: `obj`, `gameObj` and the event's `gameObject` field. So `gameObj.gameObject = obj` is hard to read at a glance.

I'll rename the local to `hitEvent` in both branches. That is only a change of name. The event fields, the publish call, the SendMessage calls and the `noInputTimeout` reset all stay exactly as they are. I'm not pulling the two blocks into a shared helper; that would be a bigger change than this clarity fix needs. No test has to change. The code just needs to build, and both inputs still need to publish an event with the right inputType.